The boolean that decides whether plain bait also calls the fish of the angler's biome is named `local` throughout the school-arrival code and the bait table. The name suggests something about a local cast or player, when it actually carries the `Rules.BiomeFishOnBait` setting. The doc comments on the bait table repeat the same misleading "local cast" wording. Anyone reading or changing this code can easily misread when biome fish come to bait. The name and the comments should say plainly that this is the BiomeFishOnBait rule, and behaviour should stay exactly as it is.

Right now the arrival routine reads `Rules.BiomeFishOnBait` into a variable called `local`. It passes that variable to `book.Baits.Choose` twice: once with the reachability filter, and once unfiltered as the fallback when nothing fits. It also passes it to `Callable`, which hands it on to `book.Baits.Takes` for each nearby fish, and to `FishFor` for the hint. In the bait table, `FishFor` returns only the fish that name the bait unless the flag is on, the bait is `PlainBait`, and the biome is nonzero. The flag is never about locality. It is purely the rule setting, so the name hides what it gates.

The fix is a rename, with no change in logic. I am naming it `biomeFishOnBait` to match the rule property it comes from, so a reader can trace it straight back to configuration. I considered reading `Rules.BiomeFishOnBait` directly at each use instead of keeping a local variable, but I am keeping it. Reading it once keeps the filtered choice, the fallback, `Callable` and the hint consistent within one call. The same routine exists in another file, the `Schools` class, with the same `local` variable and the same `Callable` parameter. It has to get the same rename so the two stay parallel. The bait table's parameters on `FishFor` and `Takes` and its summaries also change from "local cast" wording to "with BiomeFishOnBait on". While I am here, I am dropping the `(Func<string, bool>)null` cast on the fallback `Choose` call. Whether the plain `null` still resolves to the intended overload needs a check against the `Choose` signatures; the sibling file already passes a bare `null`, which suggests it does.

The edge cases are unchanged. With the flag off, with any bait other than plain bait, or with biome 0, only the fish that name the bait come. The fallback still reuses the same roll without the filter, and a fish chosen only that way still gets no start place.

Because behaviour must not move, the existing tests of `Choose`, `FishFor` and `Takes` should pass untouched. It is worth making sure a test pins both flag values: plain bait with the rule on should gather the biome's fish, and with it off should gather only the fish that name the bait.